Community event cells that are reused in a list refresh their image once for each time they were given data, because each data assignment leaves another listener on the event manager. Destroyed cells also keep reacting. Each cell should refresh exactly once per events change, and stop once destroyed.

Right now the SetData path of CommunityEventCellViewModel attaches an anonymous delegate to cManager.OnPropertyChanged each time it runs. That delegate calls UpdateImage when "CommunityEvents" changes. Because the delegate is anonymous it can never be unsubscribed. A cell that is reused and given data twice therefore gets two image refreshes per change. A destroyed cell stays reachable from the manager and probably keeps running UpdateImage on a dead object. I'll move the handler into a named method, HandleManagerPropertyChanged. I'll unsubscribe it just before subscribing, so repeated SetData calls leave exactly one subscription. I prefer this over a "subscribed" flag because it needs no extra state. I'll also override OnDestroy to unsubscribe, guarding against a null cManager for cells that never got data, and then call base.OnDestroy.

The test should build a cell and call SetData twice with the same event. It should count the "CommunityEvents" changes and the cell's "Image" notifications across UpdateCommunityEvents, and assert that they are equal and nonzero. It should then destroy the cell, run another update, and assert that no refresh occurs.